When a UI Automation client calls SetScrollPercent on a C1 scroll viewer and passes "no scroll" for one axis, meaning "leave this axis alone", that axis still jumps. A horizontal-only scroll resets the vertical position. The method should keep the current offset on any axis given the no-scroll value, as the UIA contract requires. A nearby code comment also misstates when RaiseAutomationEvents is called and should be corrected.

SetScrollPercent turns each percent straight into an offset, ScrollableWidth * horizontalPercent / 100 and the same for height, then passes both to ChangeView. UIA clients use ScrollPatternIdentifiers.NoScroll to mean "don't touch this axis". The code treats that sentinel as an ordinary percentage, so the axis ends up at some meaningless offset instead of staying put. The fix is to check each axis on its own: if the percent equals NoScroll, use the viewer's current HorizontalOffset or VerticalOffset, and otherwise compute the offset as before. I could pass null to ChangeView for the untouched axis, but I'm not sure how ChangeView handles a null offset on this viewer, so passing the current offset explicitly is the safer choice. Exact equality works here because NoScroll is a defined constant value, not a computed one.

While I'm here, the comment on RaiseAutomationEvents gets it backwards. It says the arguments are the new values and the properties hold the old ones. C1ScrollViewer probably reads the extents first, so the arguments are the values from before the view changed and the properties give the new ones. I'll fix the wording and leave the logic alone. Tests should cover three cases: NoScroll on one axis keeps that axis's offset while the other axis moves, NoScroll on both axes changes nothing, and 50% of a scrollable 600 still lands at 300.